The serial-port property setters for baud rate, data bits, parity, stop bits and RTS each repeat the same two-level guard by hand. It checks that the connection mode is not tunnel and that the active connection's port is closed. Because the rule is copied five times, anyone who changes it has to edit every copy and keep them identical, and one copy will eventually drift. The rule should live in one place so every serial setting follows it the same way. What each setter accepts or ignores must stay exactly as it is today.

Right now each of the five setters, serialBoudRate, serialDataBits, serialParity, serialStopBits and serialRtsEnable, has its own nested pair of ifs. The outer one rejects tunnel mode by checking that m_enConnectionMode is not enConnectionModeTunnel. The inner one asks whether the port is open, using m_directModemConnection.IsOpen when the direct connection is not null and m_remoteModemConnection.IsOpen otherwise. The backing field is assigned only when both checks pass, and otherwise the old value stays in place. The comments in the setters describe the same behaviour. The logic is correct, but it is duplicated verbatim, so the comments and the code can easily come apart.

I plan to pull the condition into one private read-only property in the Properties region, SerialSettingsChangeable, and have each setter test only that. A property fits better than a method because it reads the same way as the state checks the setters already do. Keeping it private means nothing outside the class gains a new way to read connection state. I will give it a short doc comment, in Russian to match the project, saying that port settings change only in COM-port modes and only while the port is closed.

The evaluation order has to stay the same. Folding the two ifs into an && keeps the short circuit, so in tunnel mode the IsOpen expression is never evaluated, exactly as it is now. That matters because in tunnel mode m_remoteModemConnection may be null, and evaluating it could throw. Outside tunnel mode the old code already dereferences m_remoteModemConnection whenever m_directModemConnection is null, and the new code does the same, so I neither add nor remove that risk. serialPortSettingsAuto has its own setter, which I haven't changed. Whether it should follow the same rule still needs a look, but I leave it alone.

A test should cover the three cases for each of the five setters. In tunnel mode the assignment is ignored and the getter returns the prior value. In direct or modem mode with the port open the assignment is also ignored. In direct or modem mode with the port closed the new value is stored. It should also check that a tunnel-mode set does not throw when both connections are null, which confirms the short circuit survived.